PlayButton is a partial class, but this part never declares the serialized references, injected services or button state that the rest of the class uses. Without them it won't compile. The class should declare them in one place so the button builds and works again.

PlayButton calls ContainerHolder.Container.BuildUp(this) in Awake, so its services are meant to come from [Inject] fields. The part of the class I'm editing declares none of them. That covers the tutorial module, the LocalE2CLevelController, Gui, Purchaser, the chest slot and chest modules, the ChestAnimator and LocalizationData. The serialized visuals are also undeclared: the normal and pressed GameObjects and the content Transform. The Button reference and the ButtonState field are missing too. Other code probably still reads all of these, which is why it no longer compiles.

I'll declare them at the top of this part, the same way I'm restoring fields in PlayerStatsOverlay, CareerStepItem, CareerStepQuestItem and ChatScreen. Each field keeps the name and type its usage expects. The injected ones are tagged [Inject] so BuildUp fills them in Awake, before anything uses them.

I still need to check that no other part of PlayButton declares the same names. I also need to confirm the serialized field names match what the scene or prefab has saved, or those references will drop. A test should check that the project compiles and that pressing and releasing the button toggles between the normal and pressed visuals.